Several spots in the console argument code still carry explicit casts that only existed to make conditional expressions or assignments compile, such as casting to a base universe or selection type, or to object. They clutter the code and hide intent. Please tidy them away across the affected files without changing how arguments, selections, values or connection strings behave.

In ListArgument, the delegating constructor picks an EnumUniverse or an OpenedUniverse and casts the first branch to ItemUniverseBase. The main constructor casts SingleSelection to Selection, and the value getter casts Items to object, so that each conditional has a common type. With target-typed conditional expressions in recent C#, each conditional can take its type from where it is used: the constructor parameter, the _selection field, and the object return. So the casts can go and the result is the same. Value-typed T is still boxed on return, and an empty Items still yields null.

The same cleanup fits GetArgument<T> in the console tools, where the Argument cast looks redundant. It also fits the Oracle TNS setter, which assigns Host through a cast to DataSourceDescriptionBase. That one only compiles without the cast if the builder's DataSource type exposes Host directly, so I still need to check that before relying on it. The project must target a language version that supports target-typed conditionals. Tests should confirm that an enum T still gets the enum universe, that Single and multi selection still return the first item or the whole array, and that the host is still set from TNS.